CLBGetDeviceIDCode is meant to fill the buffer the caller passes with the device ID. Called from the managed wrappers, the char array comes back unchanged, so callers never see an ID. The native result has to reach the caller's array in both wrappers.

CLBGetDeviceIDCode is declared with a bare char[] parameter. The DirectClb import also sets CharSet.Ansi. A char array under the default marshaling is an [In] parameter, so the marshaler converts the managed chars into a native buffer and passes that, but never copies the buffer back afterward. The native function writes the device ID into that temporary, and the caller's array keeps whatever it held before. Pinning does not save us here, because the Ansi conversion forces a copy. The same declaration exists in the CalibCs wrapper, which imports DirectClb.dll with no CharSet. Its char conversion probably differs, but that needs a check.

The smallest fix is to mark the array [Out], so the native contents get copied back into the caller's array, and to make the same change in both wrappers. I could switch to a StringBuilder or a byte[], but either would change the signature that callers already use. The caller still has to allocate an array large enough for what the native side writes. How much that is probably comes from the DLL documentation, so it needs a look. A test should pass a zeroed array, call the function against a device or a stub, and assert that the array now holds non-zero ID characters.